The Shadow component's update code uses meaningless local names (num, num2, num3). The sign used to flip the shadow's x offset and the one used for its vertical offset are hard to tell apart, and so is the per-frame alpha change. Readers have to work out the roles from the math. Give these locals names that say what they hold, and leave the shadow's behaviour exactly as it is.

Right now `num` holds the per-frame alpha change. It is positive or negative depending on `isShadowEnabled` and scaled by `Time.deltaTime / GameConstants.Weather.TimeToChange / 2.55f`, and it is added to `sr.color.a`. `num2` starts at 1 and becomes -1 when the cosine of the parent's yaw is negative. `num3` becomes -1 when the sine is positive. Both multiply `x_Indent` to set `transform.localPosition`, with the y term zeroed when `isHorisontalShadow` is set. I am renaming them `alphaStep`, `xSign` and `ySign` to match those roles. The other option is to fold the signs into inline ternaries, but that would change the structure, and the existing comments explain the if-blocks, so I keep them.

This is a pure rename of locals. No fields, signatures or serialized names are touched, so nothing outside the method is affected and Unity inspector data stays intact. The same kind of name cleanup is happening in the other scripts. A check only needs to confirm that the shadow's alpha fade and local position come out the same for the same parent yaw and flags.